The gallery load and save code is harder to read than it should be. A local variable has a misspelled name, and the XML wrapper is needlessly cast to XmlNode before SelectNodes and AppendChild are called. The goal is cleaner, equivalent code with no change in behaviour.

In the load path, the root element is selected into a local called galey, which looks like a typo for galery, and that name is then used in the foreach over its ChildNodes. Both the load and save paths cast xml to XmlNode before calling SelectNodes or AppendChild. That cast only matters if the XML class does not already expose those members. I'm assuming it probably derives from XmlNode, likely through XmlDocument, in which case the cast is noise. I still need to check the class definition, because if it doesn't derive from XmlNode the code won't compile without the cast.

I'll rename the local to galery and drop both casts, so nothing else in the methods changes. The save method already has its own local called galery, but the two live in separate methods, so there is no clash. The comment about a missing root making [0] fail still holds. Behaviour should be identical, so a round-trip test of save then load is enough. It should confirm that teams and their entries come back unchanged.